The genius-learning test assembles its own genius panel by hand. It builds the panel, a tree button, a learn-button handler and a rune-stone display from scratch, then sends the click itself. So it never checks that a player can reach the panel from the floor and learn a genius through the real UI. The test should learn the genius the way a player does: open the bag, press its genius button, pick the attack genius in the tree, press learn. It should then check stars, display and the next run's hero after a restart, and finally check the reset on the main scene.

Right now LearnGeniusForStarsAndReset starts with Game.Start("main") and forces the tutorial flag. It then calls a private helper, GeniusPanel. That helper creates a GeniusPanelInit scene root and a GeniusButton parented under panel.buttonPanel with its subType set. It also adds a GeniusPanelButtons to currentLearnBtn, builds a RuneStoneInGeniusPanel for the cost's star type, waits briefly and sends "OnClick" to the button. The test then invokes OnLearnedBtnClick directly. Only later, inside a run, does it open the bag's genius panel, and all it asserts there is that "genius_panel" exists. The learn path is therefore tested against objects the test wired up, not against what the game builds. If the real panel fails to create its tree buttons, its learn button handler or its star display, this test would not catch it.

I want the learn to happen in the panel the game opens. The test first enters a run through the shared StartRun step, which I expect other tests use too. From there it calls HeadUI.BagHotKey and clicks the bag's "geniusBtn", then the tree button named "eAtkLvl_1", then "currentLearnBtn", each through the common Click helper. The star display is looked up by name as well, mainType + "_" + subType, and its numberLabel is checked against "X " + left. This relies on the real objects carrying those names. I should confirm that GeniusButton objects are named after their subtype and that rune stone entries follow that naming, which probably means touching the panel init code in other files.

Learning now happens mid-run, so the old flow of "a run reads user_genius again" needs rethinking. The hero in the current run was already built before the genius was learned. To prove persistence, I restart the game with a Restart helper and start a new run from MainScene.OnStartBtnClick. Then I assert the hero has exactly one genius with the right id and exactly one CriticalAffix in geniusAffixSkillList. This is a stronger check than before, because the data has to survive a restart and not just a scene change.

The reset button only shows on the main scene's panel, so the reset part stays much as it was. After quitting and going to the main scene, I create a GeniusPanelInit root and add GeniusPanelButtons to its resetButtonObj to call OnResetBtnClick. Keeping that piece manual is a compromise. Reaching that panel through main-scene UI is a separate concern, and the old helper's tree and rune-stone setup isn't needed just to reset. With the learn moved to the floor, the GeniusPanel helper has no callers and can go.

The test should pin down several things. After the learn clicks, genius.isLearned is true and the star row drops by the first requireStarNumList cost. The live label in the real panel shows the remaining count. After a restart, the hero carries exactly that genius and its critical affix. After the reset, the dictionary entry is unlearned, the stars are refunded and user_genius has zero rows. EngineLoop.exceptions stays empty throughout, which also catches the real panel throwing during its own initialisation.